The variable that holds the list of files to export is called `retrokove`, an unclear name that says nothing about what it holds. This happens both where the list is built and where the export uses it. Readers have to trace the code to learn what the variable is, which slows review and maintenance. It should carry a plain, descriptive name, and export behaviour must stay exactly the same.

Today the export path calls `exporter.GetFileList(rootDir)` and stores the result in a local named `retrokove`. It then checks whether the count is zero, and if so sets `exporter.State` to a new `ExporterIdleState` and shows a message box. Otherwise it assigns the list to `retriever.Instances` on a `FileAccess` object. `GetFileList` builds its return value in a local with the same unclear name, adding a single `RetrieveFileInfo` made from the decoded path and `rootDir`. The name is the only problem; the logic is fine.

I'll rename the local to `fileList` in both places, so the caller and the producer read the same way. These are locals, not fields or public members, so no other callers need to change. I should still grep the project for any other `retrokove` spelling. No behaviour changes, so a build plus export tests covering both the empty list and the non-empty list is enough to confirm nothing shifted.